The growth-board and STAR-board check is copied by hand in several places: IsReachedLimit in the advance view model, the pre-close percent adaptation in the multi-strategy trade model, and probably elsewhere. Each copy hard-codes markets and code prefixes that the quote adapter already defines for its CY and KC boards. I want one definition so that a change to the boards is made in one place and every copy stays in step.

Today IsReachedLimit treats a snapshot as growth or science-and-technology board when MarketCode is "XSHE" and ProdCode starts with "300" or "301", or when MarketCode is "XSHG" and ProdCode starts with "688" or "689". Those boards are checked against GEMUpDownPercent, and every other market uses UpDownPercent, in both cases with GreatEqual. The comments already say this mirrors how the quote adapter segments its boards, so the classification is duplicated rather than shared. That is the real risk: if the adapter's CY or KC segment list changes, these copies drift silently.

I'll call QuaberixQuoteAdapter.OnBoard with "CY" and with "KC", passing MarketCode and ProdCode, and combine the two results with OR. I'll add the QUABERIX.Adapter.Quote using. The multi-strategy trade model gets the same replacement, and there the System.Linq import can go. That is better than adding another local helper, which would just be one more copy. I still need to confirm that OnBoard matches exactly the same market and prefix pairs as the old checks. I also need to check how it handles a null or short ProdCode. A test should cover 300/301/688/689 codes and non-board codes such as an "XSHG" code starting with "300", asserting which percent each one uses.